When the server returns an ads settings file that can't be read, such as an HTML error page or XML with an advertisement type that has no percentage, the game loses its ads configuration. Loading should not abort, and the local settings should stay. A bad server file should be logged and ignored. The stored settings file should stay untouched, and ads loading should still be reported as complete.

Right now the server-data path calls LoadXml(data) and then LoadAdsSettingsFromXMLDocument with nothing around them. Malformed text makes LoadXml throw. That keeps bad data out of the stored file, but the exception escapes the handler, so whatever follows, including the "All Ads Are Instantiated" report, probably never happens. The worse case is XML that parses fine but lacks a Percentage under an AdvertisementType. LoadAdsSettingsFromXMLDocument assigns a fresh array to AdEvents before filling it, so a failure partway through probably leaves AdEvents half-filled with nulls. The local settings that were loaded before are then already gone.

I'll do two things. The parser builds its events into a local array and assigns AdEvents only at the end, next to FailureStack, so a throw anywhere leaves the previous state intact. The caller wraps both the parse and the settings load in a try/catch. On any exception it logs the message with Debug.LogError and returns before ReplaceLocalXMLFileWithFileData. A catch around LoadXml alone would not cover the missing-percentage case, and a rollback inside the parser would be clumsier than not publishing until the end. The test should feed both bad bodies from the settings server and check three things: loading is still reported, GameComplete keeps its local 50/50 percentages, and the stored file still matches GetFileXMLData().